When an order document download hits a part the server does not return, the download stops early but still hands back a truncated file, which then gets used as if it were complete. A failed download should leave no partial file behind and report failure with an empty result. Opening a new document should also do nothing unless it works on a temp copy rather than the selected source file.

Both download loops, the one writing to `path` and the one writing to `currentUserFolder`, iterate over `fileInfo.Parts` and call `GetOrderDocumentFilePart` with an increasing index. When a part comes back null they just `break`, so the `using` block closes the stream and the method returns the path of a half-written file. The existing comment even says so. Callers can't tell this from a good download, so a corrupt document gets opened or saved. I'll replace the `break` in both loops with returning `string.Empty`, since the open path already bails on `string.IsNullOrEmpty(path)`. Before returning I'll close the stream explicitly and delete the file, because deleting while the `FileStream` is still open would probably fail on Windows. The later dispose from `using` on an already closed stream should be harmless. The comment needs updating to match.

In the open method, a new document goes through `CreateTmpFile(doc.SourceAddress, true)`. The comment there says only the temp copy should be touched. If that call hands back the source address itself, which is probably what it does on some failure path but still needs a look, we would go on to work on the user's original file. So I'll also return early when `doc.IsNew` and the path equals `doc.SourceAddress`. A test should give a two-part download where the second part is null, then assert that `DownloadDocument` returns an empty string and the target file no longer exists.